Several local variable names in the Immortal startup and loading code describe the wrong thing. `dpi` holds a derived drag threshold, not the screen DPI, and `aspect` holds a pixel offset for the progress bar. I want them renamed to say what they hold, with behaviour unchanged, so the code reads correctly.

In the startup code of Immortal, `dpi` is computed as `Mathf.FloorToInt(Screen.dpi * 10f / 120f)`. It is only logged as a "Possible Pixel Drag Threshold" next to `eventSystem.pixelDragThreshold`, so `dragThreshold` is the accurate name. In `Update`, while `LoadInProgress()` is true, `aspect` is `Mathf.Lerp(0, 470, 1 - value)` and is negated into `Progress.rectTransform.offsetMax.x`. That is an offset, not an aspect ratio, so `offset` fits. This is part of a wider naming cleanup across other classes.

I keep the change to renames only. The formulas, the 470 bound, the log text and the order of statements all stay as they are. Both variables are locals, so no other code refers to them and no callers need updating. A test would only need to confirm the same log output and the same progress-bar offsets. Compiling the project is enough to check it.